The main form's partial classes no longer agree on member names. The tray balloon-click handler and the MenuItem_32 and MenuItem_34 handlers still call old frmMain routines, so the project probably fails to build. These handlers need to run their intended actions again.

The tray icon's BalloonTipClicked handler calls smethod_20 when the window is not minimized. The MenuItem_32 Activate handler calls method_8, and MenuItem_34 calls method_7. Other parts of frmMain are already being moved to current names. For example, ShortView becomes Class5.short_116, DBNote_ON becomes ExitBindView, and the delete handlers become mNoteDel_Click and mMailDel_Click. These three calls probably point at routines that no longer exist under those names. I will point each handler straight at its current routine. The balloon click goes to Class5.smethod_122, MenuItem_32 to Class5.smethod_15(Me, 10), and MenuItem_34 to Sync_Net_CheckClick.

I could keep small forwarding wrappers on frmMain under the old names. The other partial files already call the current members directly, though, so direct calls keep the class consistent and avoid a second layer. The not-minimized check on the balloon click stays as it is. MenuItem_33 is not touched. I still need to check that passing the form and 10 to smethod_15 does what method_8 did, because the 10 is probably a mode or view number. I also need to check that Sync_Net_CheckClick has the same side effects as method_7. A test should confirm four things: the project builds, a balloon click with the window normal or maximized runs the routine, the same click while minimized does nothing, and both menu items trigger their actions.